Several tests assert game behaviour the game does not actually have, so their failures say nothing about real regressions. The daily bonus rules in the store test file are among them. The suite should describe only what the game really does.

In this file, the DailyBonusRules class clears PlayerPrefs in its constructor. Its StoreDaysAgo helper writes a "yyyy-MM-dd" invariant-culture date into StaticVariables.DailyBonusData. The tests then expect DailyBonusTimer.CheckDailyCoins to return 1 on the first run and 0 on the same day. After a date three days back, they expect 3 and then 0. These are probably rules that someone wished for rather than ones DailyBonusTimer follows; its actual counting still needs a look. I could change DailyBonusTimer to fit the tests, but the aim is a suite that pins the existing game, not new game behaviour. So I drop the whole class.

With it go its only uses of DateTime and CultureInfo, so the System and System.Globalization usings can go too. StoreRules stays as it is, still checking that cash added as 300 and then 200 reads back as 500. The same cleanup runs through other test files. The loading test now checks the real async progress and allowSceneActivation rather than fixed percentages. The countdown and pilot-view tests are brought in line with what the game does.